The card page's open handler calls the timestamp returned with an opened card file its "last modified" time, and the comment says "last write". The value is meant to be the file's last access. The naming and comment should match, so the elapsed time shown isn't misread.

Right now the handler records `initialTime`, calls `CardFileManager.OpenFromFile()`, and when `result` is true subtracts the returned timestamp from `initialTime`. It then truncates the difference to whole minutes in `normalisedDiff`. The local is named `lastModified`, and the comment calls the span the time since the file's last write. As far as I can tell, the second tuple element from `OpenFromFile` is the file's last access time, not its write time. I still need to confirm that in `CardFileManager` before relying on it. If it holds, the name and comment describe the wrong thing and invite someone to "fix" the arithmetic.

I'm choosing to rename the local to `lastAccess` and reword the comment. I'm not changing what `OpenFromFile` returns, because the behaviour is the intended one and only the description is off. The subtraction, the truncation to days, hours and minutes, and the false-result path stay exactly as they are, so no other code needs to change. A test should check that the displayed age is computed from the access timestamp `OpenFromFile` hands back, with seconds dropped.